Choosing a second module on Form1 while Form2 is still open does not start cleanly. The old viewer's state and error count carry over. Picking a new module should always reset the viewer to its first frame with zero errors, the way a user expects.

Right now the module button handler on Form1 reads the clocking file, writes the path lines, and calls Form2.Show(). It never resets ErrorTotal and never closes an open Form2. Show() on an already visible form probably just brings the stale window forward, so the frame position and error label stay as they were. The test helper ChooseModule hid this because it closed every open Form2 before clicking the button, which is not what a user does.

I'll fix it in the handler rather than in the helper. I'll set ErrorTotal to 0 and call Form2.Close() before Show(), so the default instance is probably rebuilt fresh. Then I'll drop the closing loop from ChooseModule so tests go through the real user path. The test should open one module, step forward a frame with BFrameFwd, and then choose "Sketcher" without closing anything. It should check that LblCurrFrame reads "1 / 56", that LblErrors reads "Errors: 0", and that ErrorTotal is 0.